The system adapter reports severities with the wire contract's names for informational and comment-level messages, while the rest of the driver calls these Information and Debug. The adapter should use the driver's own names throughout. What goes on the wire must not change: readers of the events service still have to receive exactly the values they get today. The client's copy of the contracts also claims to hold every name the driver uses, so it lists severity and status names that never arrive. It should list only the names the driver's contract actually sends.

Today every handler in the adapter picks severities as Message.SeverityType.Info, plus one Comment. That covers the user prompt events, the CED challenge mapping (accept and the default go to Info, abort to Warning, and the error level to Error), the CED response, the run start and end messages, and the facts-protocol status switch. The one Comment is on the message built for the frontends that carries the process name, with the script name as fallback. The logic is fine. What is wrong is the vocabulary: the driver thinks in Information and Debug, and the contract names leak into adapter code.

I can't simply rename Info and Comment in the contract enum. The enum is a DataContract whose members carry EnumMember, so the member names are the wire names. Renaming them would change what is serialized and break every reader that expects Info and Comment. Adding Information and Debug as new EnumMember entries would be just as bad, because they would become new wire values. So I add them as plain aliases, Information equal to Info and Debug equal to Comment, without EnumMember. They sit outside the contract, and a value set through either name should go out under the name of the member it equals. I'll put a short comment on the aliases saying this. The adapter then uses the aliases everywhere. The mapping stays the same: each Info becomes Information and the single Comment becomes Debug.

I expect DataContractSerializer to resolve a value to the attributed member with that value, which would write "Info" for Information and "Comment" for Debug. That is the assumption the whole approach rests on, so it is the first thing a test must pin down. Serialize a Message whose Severity is Information and check that the XML carries Info. Do the same with Debug and check for Comment. Then deserialize both through the client copy and confirm they come back as Info and Comment.

There are some edge cases. Because the aliases share values with existing members, any switch over SeverityType that already has a case for Info cannot also have a case for Information, since those would be duplicate labels. Probably no such switch exists, but it needs a look. ToString on one of these values may produce either name, so any log text or comparison built from the severity name needs checking. Deserializing "Info" on the driver side gives a value equal to Information, so equality checks keep working.

The client-side copy in the WcfReader project lists Information and Debug as if the driver could send them. Its header comment says the enums hold every member name the driver uses, and that is no longer the right rule. The rule should be the wire names of the driver's contract, so I drop those two severities and reword the comment to say so. The same reasoning applies to the status enum in that file: Idle, ENTERED, STARTED, SUSPENDED, FINISHED and ABORTED should go unless the contract really sends them. I still need to confirm each one against the driver's contract before removing it.

Beyond the serialization round trip, a check that no plain Info or Comment remains in the adapter would keep the naming consistent. The existing behavioural tests for the CED mapping and the run end precedence, where errors beat warnings, should pass unchanged, since only the names differ.